In the Workspaces page, the helpers that add or remove an MCP server link on a new workspace and on a duplicated workspace are called "PrepareMcpServerLookup", which hides what they do. Their own doc comments already say they toggle a server in and out. Renaming them to state that toggle behaviour would make the page easier to read and maintain.

The two private helpers take an McpServerDto. Each checks whether the target input's McpServers list (NewEntity for a new workspace, DuplicateWorkspaceInput for a duplicate) already has a link with that McpServerId. If there is none, it adds a link with one empty AES-encrypted secret slot per secret key of the server. If there is one, it removes every link to the server. The doc comments call this a toggle, but the method names suggest a lookup is being prepared, which is misleading. The only call sites I know of are the two add handlers that resolve NewMcpServerName against _availableMcpServers and then clear it. I'll still search the project for other references, including markup, before renaming.

I'm naming them ToggleMcpServer and ToggleMcpServerForDuplicate. That matches the comments and keeps the pair parallel, so I don't need to split the methods into separate add and remove paths. The behaviour stays exactly the same, so existing tests only need to change where they refer to the old names. A test worth pinning down: calling the toggle twice on the same server returns the list to its original state, and never leaves two links to one server. The same naming cleanup is running across the partial class (DisconnectMcpServerAsync, EnableMcpServerAsync, ShowDuplicateModalAsync), so these names should fit that style.